Custom data items lose their Windows line breaks. When a description containing "\r\n" is saved and loaded again, or an item is cloned, it comes back with bare "\n". Multi-line text should survive saving, reloading and cloning with its exact line endings.

Clone serializes the item with XmlSerializer into a plain StringWriter and deserializes it from the resulting string. The data file save does the same through a StreamWriter. In both cases a carriage return is written into the text literally. When the XML is read back, the parser normalises line endings, so "\r\n" arrives as "\n". Descriptions that users typed in a text box therefore change the first time they round-trip.

The fix is to have the writer emit line breaks as character references, because those are not normalised on read. XmlWriterSettings with NewLineHandling.Entitize does this, and Indent = true keeps the files readable. I'll hold one shared static settings object on DataItem. Clone can then wrap its StringWriter in an XmlWriter, and the save path in the other file can create its XmlWriter from the same settings, so both paths behave the same. The XmlWriter in Clone has to be disposed, or at least flushed, before sw.ToString() is read, otherwise the output may be incomplete. The existing save-then-reload test should use a description containing "\r\n" and assert it after the reload and after Clone.